The designer's settings do not persist when the ClassesRoot registry key can't be written. Save falls back to writing under CurrentUser, but Load only reads ClassesRoot, so the saved value is ignored on the next load. Load should find the value wherever Save put it.

Load opens settingsRegPath under Registry.ClassesRoot, then the "Version16.1" subkey and a further nested key. If any of those is missing it returns false and leaves the current setting alone. Save tries ClassesRoot for writing first, and if that open returns null it creates the key under CurrentUser instead. The comment on Save already admits the mismatch: the saved value may land where Load does not read. For a user without rights under ClassesRoot, every save silently goes to CurrentUser and is never read back.

The smallest fix is for Load to try CurrentUser when the ClassesRoot open of keyParent returns null. That mirrors Save's order exactly, so the two agree on which hive wins. The nested subkey lookups then run unchanged on whichever parent was found. Moving Save to CurrentUser only would leave existing ClassesRoot data unread, so I keep both hives.

One edge case stays. If ClassesRoot has the parent key but lacks the nested keys, Load still returns false and does not fall through to CurrentUser. Save only falls back when the parent open fails, so the two still line up, though this probably deserves a later look. I'll update Save's comment to say Load now reads CurrentUser as well.

A test should pin down two things. A value saved with no ClassesRoot key present must load back. When both hives hold values, the ClassesRoot value must win.